ActorFogFrame keeps its own private dot-product helper. CoplanarOcclusion and UEDecalClip carry the same helper, and UEDecalClip also has its own cross product. These copies can drift apart and they clutter the classes. Vector math should live in one place, so that fog, occlusion and decal clipping all compute dot products the same way and behave exactly as they do now.

Right now ActorFogFrame has a private static Dot(UEVector, UEVector) that returns a.x*b.x + a.y*b.y + a.z*b.z. It is used in two places. The first projects each light's position, relative to the view origin, onto the view's X, Y and Z axes before calling FogMap.FromSnapshot. The second does the same projection for each vertex before FogMap.VertexFog. The same one-line helper appears in CoplanarOcclusion, and UEDecalClip has it along with a Cross. Nothing is wrong in the results. The cost is duplication: any change to how a dot product is computed would have to be made in several files and kept identical by hand.

I am replacing each local helper with a static UEVector.Dot call, and with UEVector.Cross in the decal clipper, then deleting the private copies. I prefer this to putting the helpers in a shared utility class because the operation belongs to the vector type and the other files move the same way. The shared Dot has to keep exactly the same operand order and float arithmetic as the local copy. If it did not, projected coordinates could differ in the last bit, and that would shift fog values that are later rounded with MidpointRounding.ToEven. A test should fix fog RGBA output for a known light and view before and after the change, and check decal UVs and occlusion facing for some fixed inputs.